A sheet's context menu offers Properties, and the Dialogs service is meant to show sheet, signal-sheet, signal and column properties through one dialog. That dialog has a tab per formatting editor, and OK applies the edits. Nothing in the signal sheet tests checks this path from start to finish. A user who opens a signal sheet's Properties, toggles a setting such as the major grid and presses Cancel must find the sheet unchanged. Pressing OK must apply the change. A regression test should pin both outcomes so the dialog wiring can't silently break.

The signal sheet tests run against a proxied application: `SheetsTests.AppProxy` extended with an `IEventManager` whose `Types` can be listed (none) and looked up (a proxy each). The event manager answers only `get_Types` and returns null for everything else. A properties dialog built from the sheet plugin's formatting editors probably builds editors that enumerate the event groups. With `Groups` returning null, that would throw before the dialog ever shows. So I give the proxy an `IEventGroups` whose `GetEnumerator` yields an empty sequence, and have the event manager answer `get_Groups` with it. I update the class comment to say there are no event groups.

The harder part is driving a modal dialog from a test. `SheetsTests` now offers `AddDialogs`, which registers the plugin and supplies an `IAppService` main form and an `IDialogs` service. It also offers `AnswerProperties`, a timer that waits for a visible `FormattingEditorsDialog`, selects the tab by its text, runs an edit on it, then clicks the accept or cancel button. I use these rather than calling the editor's `ApplyChanges` directly. The point is the path a user takes: context menu, then Properties, then the `SheetProperties` tab, then OK or Cancel. Bypassing the menu would not catch a broken `DialogID` case in Dialogs.Show.

In the test, I open a sheet and show it through `SheetsTests.Show` so the work runs with a live window. I apply `CreateTemplate` so the sheet carries its settings, and record `DrawMajorGrid`. A local function builds a `ContextMenuStrip` and fills it with `sheet.AddContextMenuItems`. It arms `AnswerProperties` with the tab named `Strings.SheetProperties` and an edit that flips the `_drawMajorGrid` checkbox, found by name. Then it clicks the item whose text is `Strings.Properties`. Disposing the returned timer afterwards keeps a stray tick from answering a later dialog.

There are some edge cases. The checkbox is toggled relative to whatever value the template left, so the test doesn't assume a default. Cancel comes first and must leave the value equal to the recorded one. A second round with OK must then yield its negation, which shows the edit reached the sheet rather than merely changing the control. `Single()` on both the checkbox lookup and the menu item fails loudly if the names drift or the menu grows a duplicate Properties entry.

The test pins two things. Cancel discards editor changes, and OK applies them through the sheet's properties tab. The rest of the dialog's machinery, the Dialogs service and the proxy additions in `SheetsTests`, is what this test exercises, so those pieces must be in place for it to run.